The date profile attribute only exposes its default as an untyped value. Code that works with date attributes expects a DateTime default, with DateTime.MinValue meaning "no default", the same sentinel MinDate already uses. Today those callers must cast or parse it themselves.

The date attribute inherits DefaultValue from its base, which probably holds a plain object. That object may be a real DateTime, or text if the attribute was loaded from storage. It may also be null. Callers that want a date must cope with all three cases. I'll hide the base member with a `new` DateTime property instead of overriding it, because the type differs. The getter returns a stored DateTime as is. Otherwise it parses the text with the invariant culture and RoundtripKind, so round-tripped ISO strings keep their kind. Anything unparseable, including null, becomes DateTime.MinValue. The setter writes null for MinValue so the base still sees "no default". Any other date is stored as itself.

A caveat: code that reaches the attribute through a base-typed reference still gets the raw object. Callers need a look, to be sure they use the derived type where they want a date. Tests should pin down four things. A DateTime set and then read comes back unchanged. Setting MinValue leaves the base default null. An invariant date string in the base parses to that date. Garbage or null reads back as MinValue.